When a terraform device is created, the code that seeds its base properties uses redundant explicit float casts for dismantle defense and terraform range, while the neighbouring charge properties are set without casts. The calls should read uniformly and stay easy to maintain, with no change in behaviour.

In the device-creation path, TerraformDeviceManager seeds the device's simulation properties from its definition and then calls device.Refresh(true). DeviceChargesPerTurn and DeviceChargesToActivate are passed straight from the definition, but DeviceDismantleDefense and DeviceRange wrap definition.DismantleDefense and definition.TerraformRange in (float) casts. If those fields are integers, or already floats, the conversion to float happens implicitly at the call to SetPropertyBaseValue, so the casts only add noise and make the two lines look different from their neighbours for no reason.

I'm dropping the casts so all four calls take the definition values directly. I should confirm the types of DismantleDefense and TerraformRange. If either is a double or decimal, C# has no implicit conversion to float, and removing the cast would break the build, so the cast would have to stay. The refresh call stays as it is. A test could create a device from a known definition and check that both properties keep the same base values they get today.